The changelog reader's parsing method stores its result in a local dictionary variable only to return it on the next line. This adds noise to a small method. Tidy it so the parsed sections are returned directly, with no change in behaviour for callers.

Right now the method loads the HTML document as UTF-8 and selects every section that has an h2, falling back to an empty sequence when none match. It builds a dictionary keyed by the first space-separated word of each h2's inner text, with the inner texts of the section's ul/li items as the values, and assigns it to changeList before returning it. That local variable does nothing. It is never inspected or modified, and its explicit Dictionary<string,List<string>> type only restates what ToDictionary already produces.

I'll return the LINQ expression directly and keep the query exactly as it is. The key selector, the null-coalescing fallbacks and the list projection stay the same, so duplicate version keys still throw from ToDictionary, and a section with no list items still maps to an empty list. The return type has to stay the dictionary type so callers compile unchanged. Existing tests that parse sample changelog HTML should pass untouched. It's worth pinning down that a document with no sections still yields an empty dictionary.